Some of the Go parser's rules still unwind the ANTLR follow stack by decrementing the parser state's stack pointer directly. These include the type switch guard and case clauses, type lists, the for statement and its clauses, range clauses and go statements. Other parts of the same partial parser class already pair each push with the runtime's matching pop. All rules should unwind the follow stack the same way, through the parser base class. That keeps push and pop symmetric and leaves error recovery and backtracking working as they do now.

Every subrule call in these methods follows the same sequence: PushFollow with the relevant follow set, call the rule, then `state.followingStackPointer--`, then the `state.failed` check and, when not backtracking, adding the child's tree to root_0. The decrement is the only place where the stack is popped by touching the recognizer state directly. The push goes through the base class helper. The newer partial files for synpreds, selectStmt/commClause and shortVarDecl already call PopFollow() after each rule invocation. So the parser class currently mixes two ways of doing one job.

The cause is just inconsistency in how the generated-style code was written. The direct field decrement is fine as long as PushFollow only increments that same pointer. But it ties these rules to the internal layout of the recognizer's shared state, while everything else goes through the API. If the runtime's PopFollow ever does more than decrement, for example bounds handling or clearing the slot, these rules would quietly skip it and the stack could drift. I'd rather have one idiom everywhere, so a reader or a later regeneration doesn't have to reason about two.

The fix is a direct substitution. Each `state.followingStackPointer--;` becomes `PopFollow();`, in the same position: immediately after the rule call and before `if (state.failed) return retval;`. I'm deliberately not moving the pop after the failure check or into a finally block, even though the early returns make that tempting. The pop has to run whether or not the subrule failed, so that a failed speculative attempt during backtracking still leaves the stack balanced. Keeping the same ordering preserves that. I'm also leaving the comments in typeList, forStmt, forClause and rangeClause alone, because they describe behaviour that doesn't change.

Edge cases to keep in mind:
- In forStmt there are three alternatives: rangeClause, forClause and condition. Only one runs per pass, and each has its own push/pop pair, so each alternative needs the replacement.
- The optional condition in forClause and the repeated statements in typeCaseClause and typeList loops push and pop once per iteration. The replacement has to happen inside the loop body, not once around it.
- typeList's first type is required and returns early on failure. The pop still precedes that return.

Nothing else in these methods needs to change: the Match calls, the tree construction and the catch blocks with ReportError/Recover stay as they are. I should still search the rest of the parser files for any remaining direct decrements of followingStackPointer, and check whether the lexer or any hand-written helper touches the field too. This change only covers the type switch, for and go statement rules, so there may be more occurrences elsewhere in the class.

For tests, behaviour should be identical, so the main goal is to pin that down. Useful inputs are Go sources with type switches (guard, multiple case types, default, statements in the body), the for forms (range, three-clause with and without a condition, bare condition) and go statements. Each should produce the same trees as before. Malformed inputs, such as a missing semicolon in a for clause or a missing type after a comma in a case list, are worth including, because error recovery reads the follow stack to compute resync sets. The reported errors and recovered trees should stay the same. If the test harness can inspect it, asserting that the follow stack is back at its starting depth after a full parse, including parses that triggered backtracking, would catch any unbalanced push/pop directly.